The help-viewer test is flaky. It sometimes sees the marker file before the fake viewer script has finished writing the path into it, or it gives up waiting too early on a slow machine. The test should only check the opened path once it has been fully written, and it should allow enough time for the viewer to start.

The test writes a small shell script and points MONO_HELP_VIEWER at it. The script does `echo "$1" > opened`, and the test polls `File.Exists(opened)` up to 50 times with 100 ms sleeps. The shell redirect creates the file before the echo writes anything. Polling can therefore stop as soon as an empty or partial file exists, and the read of its content afterwards races with the script. Five seconds may also not be enough when process startup is slow, for example on a loaded runner.

I'll have the script write to `opened + ".tmp"` and then `mv` it onto the final name. That way the file only appears once it is complete, and the existing existence check stays a correct signal. Sleeping after the file shows up, or polling on non-empty content, would still be timing-dependent. I'll also raise the loop bound from 50 to 300 iterations, which is about thirty seconds, so a slow launch is tolerated. A passing run should never wait that long. The stale-file `File.Delete(opened)` stays before launch. The assertion on the contents probably needs a look to confirm it reads the final file.